Skin thumbnails and avatar images sometimes fail to load, and avatars sometimes fail to save, when the image path is relative or built by string concatenation rather than a clean absolute path. These images should load and save reliably whatever form the configured document path takes.

Right now `ImageToBitmap` and the skin loop hand the raw string straight to `Image.FromFile`. The loop has already passed `File.Exists(imageList[i])` on that same string. These paths are built by concatenation from the document folder. `File.Exists` accepts relative or untidy forms, but the GDI+ load and save calls are probably stricter and fail with an unhelpful generic error. My fix is to pass every path through `Path.GetFullPath` right at the `Image.FromFile` call. I am not changing how callers build paths, because there are many callers and only a few load and save calls.

`ImageToBitmap` has to keep copying the image into a new `Bitmap` and disposing the original, so the file lock is still released. The same normalisation belongs in the matching loader and in the avatar `Save` calls elsewhere, including the new QR login form. A test should run the registration and skin flows against a fresh document path and check that the images are actually applied.